Tidy up redundant casts in the ConversationBase namespace. Byte and int literals carry explicit casts that the compiler does not need, which adds noise and trips style analyzers. Remove the unnecessary casts without changing behaviour, especially the bit layout that serialized data relies on.

In the bit helpers, IsBitSet and the setter below it both start with `byte bit = (byte)1;` before shifting by `bitpos % BITSPERBYTE`. The cast is redundant: the constant 1 fits in a byte, so C# converts it implicitly. Likewise `EnumToInt(object)` returns `(int) 0` for non-enums, where 0 is already an int. I'm dropping only these literal casts. I'm keeping the `(byte)` on the shifter expression, because `bitpos % BITSPERBYTE` is a non-constant int and needs the explicit narrowing. The compound `bit <<= shifter` also stays as it is, since compound assignment narrows implicitly.

Nothing observable should change. The comment says bits are stored least significant first within each byte, so bit 10 is byte 1 with mask 1<<2. A test should pin that layout by setting and reading bits across a byte boundary. It should also check that EnumToInt on a non-enum object still returns 0.